The MainWindow code in Gabriel_Platform_App is harder to read than it needs to be. The field that holds the bundled WebView2 runtime folder is named after a build number, which no longer matches what it means. The public method that opens the WebView2 dev tools misspells "WebView" as "WebVew". Several throwaway local variables only hold a value for a single use. I want the names to say what things are and the redundant locals gone, with behaviour left exactly as it is. That makes the next runtime upgrade and later reviews less error-prone.

Right now MainWindow keeps the fixed-version WebView2 runtime path in a field called browserExecutableFolder_3912. GetBrowserExecutableFolder reads it and shows the MissingWebview2Runtime message when the directory is absent. The initialization code compares the chosen browserExecutableFolder against that field to decide whether to turn off browser accelerator keys. That check only applies when the bundled runtime is in use, not the OS-installed fallback. The "3912" suffix ties the name to one build of the runtime. When the path is bumped, the name either goes stale or every reference has to be renamed along with it. I am calling it bundledBrowserExecutableFolder, which describes its role rather than its version. The path string itself stays identical. The WarRoom project has the same field with the same suffix, so I am renaming it there as well to keep the two apps consistent.

OpenWebVew2DevTools is public, so renaming it to OpenWebView2DevTools affects callers. In WarRoom, StatusWindow_OpenWebView2DevTools calls its own window's method, and that needs updating in step. I still need to search the Gabriel_Platform_App side, probably a status window or tray menu handler, for any caller of the old spelling. The compiler will flag any I miss. I considered keeping an alias with the old name but rejected it, since nothing outside these projects is likely to bind to the typo.

The remaining cleanups inline single-use locals. The dashboard string in the command handler goes directly to Navigate as dashboardUri.AbsoluteUri, and it is still read at call time, so a source changed by SetSource is still honoured. The "OpenWarRoom" argument in OpenWarRoom goes straight to Process.Start. The "vx1=1" query is assigned straight to builder.Query, and the comment stays beside it. None of these change evaluation order or values. In the neighbouring files I am also dropping a trailing return at the end of a void method and a stray semicolon after a class brace, and giving the registry-cleanup locals clearer names. All of that is purely cosmetic.

There is no new behaviour to test, so the point of testing is to confirm nothing moved. The build should succeed with no remaining references to the old names. Accelerator keys should still be disabled only when the bundled folder is the one selected. A missing runtime folder should still raise the same message box. The start page URI should still carry the query vx1=1, and the dashboard command should navigate to the current dashboardUri. If existing tests exercise the URI builder, I expect them to pass unchanged.